The endpoint that resolves the print layout and data for a job card's estimate ("JCE") no longer builds. Its calls to the estimate draft payload builder and the document print resolver use parameter names and argument orders that the current signatures do not accept. It should build again and keep the existing rule: users who cannot see prices get an estimate with amounts hidden.

The handler loads the job's first estimate and builds a draft payload with `GarageEstimatePrint.BuildDraftPayloadAsync`, passing `includeAmounts: true` and `suppressPrice: !GarageAccess.CanSeePrices(user)`. It then passes `lang` positionally after those named arguments. Parameters across the code have been renamed (for example `hidePrices` to `maskAmounts`, `isLabour` to `addedAtBilling`, `lockForUpdate` to `forUpdate`), and this call no longer matches. I will pass `maskAmounts: !GarageAccess.CanSeePrices(user)` and name `lang`. I am dropping `includeAmounts`, on the assumption that the builder probably includes amounts by default. I still need to confirm that, so that users who can see prices still get amounts.

The `GarageDocPrint.ResolveAsync` call names `cancellationToken:`, which the resolver apparently does not accept. I will pass `templateId` and `ct` positionally after the `Request` instead. `templateId` also goes inside the `Request`, so I need to check how the resolver weighs the explicit id against the request's. A test should call the endpoint once as a price-restricted user, who should get masked amounts, and once as a normal user, who should get real amounts. Both calls should honour a supplied template id.